Every time a UniState component is constructed, the static state store is replaced with a fresh, empty one, so states added earlier are silently lost. The store should exist on its own and keep its contents when a new component is created, because game scripts rely on those states persisting.

Today the static _states field has no initializer. The UniState constructor assigns a new UniStateDictionary to it. That causes two problems. Any code that touches the store before a component exists probably hits a null. And every later construction throws away whatever states are already stored. I want the store initialized once, on the static field itself, and the constructor left empty. I'm not guarding the constructor with a null check, because the store should not depend on a component ever being built. The sample script's comment about Unity creating the component that "sets up the store" also needs rewording.

The tests currently rely on the constructor to get a clean store. Once the store outlives components, each test has to call UniState.Flush() in its setup. A test should add states, build a new UniState, and confirm that "playername" still reads back "Ada".